The comment in TryGetFromCatalogString has an overlong first line that breaks the wrapping of the surrounding comments. Its wording is accurate, so it should keep saying the same thing. It only needs to be reflowed to sit within the usual width.

The method upper-cases both the stored catalog codes in _dutToCatalog and the incoming catalogString with ToUpperInvariant before comparing them. That makes the lookup case-insensitive. It throws if catalogString is null and takes the first key enumerated when several units share a code. The comment states all three facts correctly, so the text stays as it is. Only its first line runs longer than the others, which is why I am touching it. I am doing this alongside the comment wording fixes in the Equals methods of the models.

I am moving words across the three lines rather than rewording or shortening, so the documented edge cases stay intact. The query, the DUT_UNDEFINED fallback and the return value stay exactly as they are. Nothing calls into or depends on the comment, and behaviour does not change, so no new test is needed.